The font-parsing code keeps the UNDERLINE setting in a variable called `nonAAFlag`, which suggests anti-aliasing and needs a comment to explain it. Meanwhile `bUnderLine` exists but is never set from the spec. Underline should be tracked by the variable whose name says so.

Right now the method parses the style part of the font spec, the text after the size, such as Bold|Italic|UnderLine|Kana. It sets `bBold` and `bItalic` from "BOLD" and "ITALIC", but it puts the result of checking for "UNDERLINE" into `nonAAFlag`. Only a comment explains that. Later, `nonAAFlag` decides whether `FontStyle.Underline` is OR'd into `newFontStyle`. Meanwhile `bUnderLine` is reset to false at the top and never assigned from the spec. So two variables look responsible for underline, and the one with the underline name is never set from the spec.

The fix is to assign the "UNDERLINE" check directly to `bUnderLine`, test `bUnderLine` when building the style, and remove `nonAAFlag` along with its initialisation and comment. The fields are already set up this way for bold and italic, so underline should match them. Style output should not change.

I still need to check whether anything after this point reads `bUnderLine` expecting it to be false. If something does, it will now see true for underlined fonts, which is probably the intended behaviour anyway.

A test should parse a spec containing UNDERLINE, and one without it. It should check that only the first gets `FontStyle.Underline`, and that bold and italic combine correctly with it.